The avatar importer still refers to the rig through its old type name. Other importer code now reads rig data as the `ExportRigPackage` defined in the shared transfer contract. The humanoid avatar builder's helper methods need to take that type too, so the importer compiles against the shared contract and keeps building humanoid avatars as it does today.

The shared contract now describes Rig.json as `ExportRigPackage`, holding `RootName`, a `Transforms` list of `TransformData`, and `Humanoid` as `HumanoidData`. `ExportPackage.Rig` is probably retyped to match. In this file, `BuildDescription`, `RenameObjectsClashingWithBones` and `VerifyBinding` still declare their rig parameter as `Rig`. The caller passes the package's rig, so those signatures no longer line up. The method bodies only read `rig.Humanoid.Bones` and nearby humanoid data, and the contract keeps those member names. So I only need to change the parameter types, not the logic. I'm not adding a local alias or adapter for the old type, because the rest of the importer is moving to the contract names directly.

Because this is a type rename only, the humanoid description, the renaming of objects that clash with bone names, and the binding checks against `HumanTrait.BoneCount` should behave exactly as before. I still need to confirm that each member these methods read exists on `HumanoidData` or `HumanBoneData` with the same names and types. The other steps, such as transform creation, materials and meshes, move over in the same sweep. A test should load a sample package with humanoid bones and check that the resulting Avatar is valid and human, and that bone paths map the same as before.